The routine that turns Stata XML metadata into a labelled data table uses local names that do not say what they hold. The loop variable over value-label child rows is "ricdrow". The array of an observation's value children is "ralaka". The dictionary that maps each variable name to its value-label set name is called "VarNameVarLabel", as if it held variable labels. This misleads anyone reading or changing the value-label mapping. The names should be clear and should match what each variable holds. Behaviour must stay exactly the same.

The method first builds ValLabDict. For each value-label set it adds a dictionary from value to label text, filled from the child rows under TABLENAME_VALLAB_LABEL. Then it walks the lblname rows, one column per row. Whenever lblname_Text is non-blank, it records the variable name against that label-set name. Finally, for each observation row it takes the "o_v" children and copies v_Text into the new row by position. Then, if any value labels exist, it swaps raw values for labels, using a try/catch that leaves the raw value in place when a key is missing.

The trouble is only in the naming. "VarNameVarLabel" suggests it maps variable names to variable labels. It actually holds the name of a value-label set, which is then used as the key into ValLabDict. That is easy to confuse with the variable-label mapping the region header talks about ("column name as mapped with the variable label"). "ricdrow" and "ralaka" tell the reader nothing. I am renaming them to VarNameValLabName, labelRow and valueRows, because each name then states what it holds.

I am keeping this a pure rename. I could restructure the lookup, for example by using TryGetValue in place of the exception-swallowing catch, or by caching the table reference behind the repeated metadata.Tables[TABLENAME_LBLNAME].Rows[i] expressions. Both would be reasonable, but they change control flow, and I want this edit reviewable as obviously behaviour-neutral. The odd COLNAME_VAlUE spelling is a constant that is probably declared and used elsewhere, so I am leaving it as it is. The region comment text also stays unchanged.

All three are locals inside this method, so nothing outside it should reference them. I still need to make sure every use inside the method is renamed. That means both the Add call and the Keys loop for the dictionary, the indexer inside the mapping expression, and both uses in the value-label loop. I will also check that no other local in the same scope already uses the new names, or the code won't compile. The method still has the existing edge cases. Positional assignment fails if an observation has fewer "o_v" children than there are columns. Missing value keys silently keep the raw value. The rename does not change either.

A test should confirm the output table is identical before and after. It should cover a column with a value-label set whose raw value gets replaced by its label. It should cover a raw value with no label entry, which stays raw, and a variable with a blank lblname_Text, which gets no mapping. Column order should also match the lblname row order.